The NPC talk window does nothing useful. It only stores what callers hand it: the talk text, two NPC ids and the talk step. It loads no layout, shows no NPC name or line, `Clear` resets nothing, and the Next button has no effect. Players who talk to an NPC get an empty or stale window they cannot move past.

The window should show the NPC's name and what it says. Next should close the talk. When the talk follows a completed quest, Next should first offer that NPC's next quest waiting to be taken, if it has one.

Today `NpcTalkUI_DLG` is a holder. `SetTalkText` copies a string into `m_TalkText`. `SetNpcID` keeps two anonymous ints, and `SetStep` keeps the enum. `BtnClickNext` stores the clicked object in a field instead of acting on it. `NPCCharUnique` is a public field that nothing in the class sets. Nothing is drawn because the form never loads its layout or binds controls, and `Clear` is empty. The cause is simply that the window's behaviour was never written. Callers already drive it through this API, so I keep the public surface: `Clear`, `SetTalkText`, `SetNpcID`, `SetStep`, `BtnClickNext` and `NPCCharUnique`. I fill in the bodies behind it.

I want the form to work like the other quest windows I'm filling in. `InitializeComponent` loads the NpcTalk layout under `G_ID.NPC_TALK_DLG`. `SetComponent` binds the name and text labels and hooks `BT_Next` to `BtnClickNext`. I give the two ids in `SetNpcID` their meaning: the char kind and, for an NPC standing on the map, its char unique. The unique now goes into `NPCCharUnique`, and the kind drives the name label through `NrCharKindInfoManager.GetName`. I still need to check each caller to confirm the arguments arrive in that order. `Clear` resets the kind, the unique, the quest flag and both labels. It writes to labels, so it must only run after `SetComponent`. That ordering is also worth checking at the call sites.

For the step, only one value matters to Next: whether the talk follows a completed quest, `E_NPC_TALK_STEP_COMPETE` (the spelling is the enum's own). I could keep the whole enum and switch on it in the click handler. But a bool captured in `SetStep` says exactly what the button needs, and any other step falls through to closing.

On Next, if the flag is set, I look for a quest this NPC gives that is in the `Pending` state. If I find one, I show its title through `GetTextFromQuest_Title` and leave the window open. Otherwise I close. The flag is cleared on every click, so a second Next always closes and the talk cannot loop. To find the quest I can't use `GetCurrentQuestGroups` the way the right-side quest bar does. A quest waiting to be taken probably isn't in a group that is under way. So I walk every group in `GetHashQuestGroup` and compare `i32QuestCharKind` with the stored kind. Asking the server for the NPC's next quest would be an alternative, but the quest manager already holds the states, and the other windows read them locally too.

There are a few edge cases. If an NPC has several pending quests, I return the first one met, and the order of a hash table's values is probably not defined, so which one appears is not guaranteed. A kind of 0 after `Clear` will match only quests with kind 0, and a talk without the completed step never searches at all. If the layout lacks a control, `GetControl` gives null and the cast fails quietly, so the layout's control names must match. The old `using` lines for protocol and UnityEngine types are no longer needed.

A test should pin down several things. `SetNpcID` sets both the name label and `NPCCharUnique`. `Clear` empties the labels and zeroes the ids. With the completed step and a pending quest for that kind, Next shows the quest's title and keeps the window open, and a second Next closes it. With any other step, or with no pending quest, Next closes at once.